The test fixtures name real product models, such as "Ixdalin FLEXIDOME 5100i", as the hardware ProductID and driver strings. The tests should use generic descriptions like "Ixdalin camera" instead, so they don't imply that a specific model matters to the behavior under test.

In this forensic search fixture, each hardware Item built in the camera loop gets ProductID "Ixdalin FLEXIDOME 5100i". The camera and metadata items hang off that hardware. Nothing in the loop reads the model part. What probably matters to the code under test is that the ID says Ixdalin. The other test fixtures do the same with "Ixdalin AUTODOME 7100i" and "Ixdalin IP panoramic 7000". So I want neutral names everywhere, such as "Ixdalin camera", "Ixdalin PTZ camera" and "Ixdalin panoramic camera".

The risk is in the matching. If production code checks the driver or ProductID by prefix or substring, for example a check like "Ixdalin", the new strings still have to match. If it checks something like "FLEXIDOME", they would not. That still needs a look. The FenmeFen theory that tells cameras apart by driver should still classify "Ixdalin camera" as an Ixdalin driver and "Generic ONVIF" as not one. That theory pins the distinction down, so it should keep passing once its "Ixdalin FLEXIDOME" row reads "Ixdalin camera".